On the Windows download page, the "Get from Store" link points at "#". Clicking it runs the handler that opens the store, but the browser also follows the link, and in a Blazor app that goes to the root address, so the user is sent away from the downloads page. The Android page's Google Play link does the same. Store links should run their handler and leave the user on the page they were on. A test should make sure every store link with href="#" on the download pages suppresses the default navigation.

In the Windows component's BuildRenderTree, the store button is an anchor with href "#" and class "btn-download store-btn". Its only click wiring is an onclick attribute made with EventCallback.Factory.Create<MouseEventArgs>(this, OpenStore). Nothing stops the browser's default action, so after OpenStore runs the anchor navigates. With Blazor's base href, "#" resolves to the app root rather than to an in-page fragment, and the user leaves the downloads page.

I could change the element to a button, which has no navigation, but that changes the markup and may break the "store-btn" styling on anchors. I could also drop the href, but that probably affects focus and cursor behaviour. The smaller fix, consistent with how Razor would compile @onclick:preventDefault, is to emit AddEventPreventDefaultAttribute for "onclick" with true on the anchor. That call goes before the onclick callback attribute, because attributes have to be added right after OpenElement and before any child content.

Adding a frame in the render tree means every later sequence number in the method must shift up by one, so none are duplicated. From the new attribute onward, the store anchor's callback, its markup, the version-info markup, the Winget card with its install-command div, copy button and title, and the installation-instructions markup each move up by one. I renumber them in order. Sequence numbers only need to be unique and ascending within the method, so the shift has no visible effect. The CopyWingetCommand button is a button, not an anchor, so it needs no change. The Android page's Play Store anchor gets the same treatment with its own renumbering. Its Amazon Appstore option also seems to start an anchor, and that one needs a look to check whether it needs the flag too.

One edge case is whether the flag breaks the handler. It does not: preventDefault only stops the browser's action, and the callback still fires and re-renders the component as before. Another is the hardcoded winget id and the installer file names in the markup. The existing comments flag these as duplicated and fixed text. They are unrelated to this problem, and I leave them alone.

The page test in PageTests already renders Windows, Linux and Android and clicks every control inside .download-option. I want it to also assert that every anchor matching a[href='#'] carries the blazor:onclick:preventdefault attribute that bUnit renders. That pins down the rule for all three pages, so a future store link with a placeholder href can't bring the navigation back, and the existing clicks still run the handlers.